The gateway test harness cannot yet drive the JALROVIO remittance flow end to end. A file can only be remitted if it has a lender policy carrying a premium, and the harness has no way to seed one. The remittance list also needs a file chosen by checking a box in its grid, and the step runner cannot do that. We want a test showing that a jacketed file is listed, remitted with its premium, and then no longer listed.

Today GatewayRun seeds the store and the codebase through DbRoutines, but nothing writes a TILENDER record. The remittance list probably reads the premium from that record, so a file without one has nothing to remit. I'll add a LenderPolicy(fileNo, premium) helper on GatewayRun. It follows the pattern the class already uses: initialize the codebase at DataPath, build a welteTix.TiLendersDAL, take a record from Initialize_Field_Values, set PREMIUM, call AddRecord with the file number, then finish the codebase. Going through the DAL instead of writing raw rows keeps the record's default fields consistent with what the app expects.

On the GatewayJob side, the steps already cover press, set, pick and rows, but none of them checks a cell in a grid row. A "tick" action cast to RadGridView fits. Like the rows step, it has to wait for the data: if grid.Rows.Count is not greater than the requested index, it returns and the step is tried again later. That matters because the list is filled only after btnList is pressed. Once the row exists, it sets the named column's cell Value to True. I also need to add tick to the doc comment's list of actions.

The test should pin down three things. The listed file is remitted and shows "Remitted" with its order number in rgMessage. Listing again gives "No files found". The stored remittance carries the 850 premium that was seeded through LenderPolicy.